Several LS2100 test classes each carry their own private recursive helper for locating a control inside a form. The copies differ in signature and behaviour (by predicate, by name, by type only). Tests should find controls one shared, consistent way so the duplication stops drifting.

Right now this test class has a private Find<T>(Control, Func<T,bool>) that walks Controls depth first and returns the first T that passes the predicate. Other test classes carry near copies. One takes a required predicate. One takes only a type. One, FindTextBox, handles text boxes only. Another matches by Name and accepts null as "any", which is why callers pass Find<...>(wizard, null). These all do the same walk, so I'll move one version into a shared internal static Ui class. It keeps the optional-predicate overload plus a name overload that delegates to it. Each test file then brings it in with using static LS2100.Tests.Ui.

The Find<T>(wizard, null) calls need a look. With both overloads in scope, a bare null is ambiguous, so those calls become Find<T>(wizard). The name overload now compares c.Name == name with no null shortcut, which is one more reason to drop the null argument. Behaviour here stays the same, because the shared body matches this file's removed copy. The existing tests that locate buttons and pages are what exercise it.